The legend and palette drawing code is full of casts that do nothing: values cast to the type they already have, arguments cast to object, and null literals cast to a specific type before being passed to constructors. They make long drawing routines harder to read and trigger redundant-cast warnings from code analysis. I want these casts cleaned out of this code and the related style-construction code, with no change to behaviour. Label positions, the legend frame, wireframe and highlight styles, and the text draw items must all come out exactly as they do today.

In the legend label routine, fYLegend is built from iTop, pointofComProp.Y, iColorbarHeight, iHeight and iPaletteDiffVerticalMargin, and the sum is then wrapped in a float cast. The BatchTextDrawItem constructors get legendBoxSurf cast to object, and the wireframe legend call passes iSeries.m_lineStyleWireframe cast to LineStyle. In the related style-building code, LineStyle and PointShapeStyle are constructed with (IChartNode)null, and one PointShapeStyle call also passes (System.Drawing.Image)null. None of these casts seems to change which value is produced or which method is called. They are just noise.

Each cast is only redundant if removing it leaves the same type and the same overload. For fYLegend, the sum is probably already float, because pointofComProp.Y is most likely a float field. If it turns out to be double, the assignment would stop compiling, so I need to confirm that. I am leaving the cast on fXLegend alone for now. The (int) casts that build the System.Drawing.Point also stay, because they really do truncate the position before the EWC test. The object cast is harmless to drop if BatchTextDrawItem has a single constructor that takes object first. If there is an overload taking the surface's own type, dropping the cast would pick a different constructor, so that still needs a look. The LineStyle cast on m_lineStyleWireframe should be removable if the field is already declared as LineStyle.

The null casts are the riskiest part. Writing new LineStyle(null) or passing a bare null for the image only compiles cleanly if no other constructor accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload. I have to check the LineStyle and PointShapeStyle constructor sets before trusting that the cleaner form means the same thing. I am keeping the casts the code needs, and I am not touching any of the arithmetic.

Testing mostly means confirming the build compiles with no new ambiguity errors or changed overload bindings. Beyond that, a test should show that the legend label positions, the frame and wireframe line styles, and the highlight point styles render identically to before. A rendering comparison of a legend box with a palette is enough.